In PlayUI, the static counters that track the steering-control cycle and the camera cycle are named `i` and `j`. These names say nothing about what they hold. Static fields live across scene reloads, so they matter beyond a single method, and their doc comments have to explain them ("static like i"). Readers of ControlType and changeCamera must work out which counter belongs to which cycle. I want the two counters to have descriptive names that say what they track. The behaviour of both cycles must stay exactly as it is.

PlayUI keeps two static ints. `i` is the position in the ControlType cycle, which steps through three states. In each state it sets RCC_Settings.Instance.useSteeringWheelForSteering and useAccelerometerForSteering, swaps the TiltArrowSteer sprite, and advances or wraps to 0. `j` does the same job for changeCamera, which activates one of camera1, camera2 or camera3 in turn. Both are static, so their values survive scene reloads. That makes them effectively class-level state, yet they carry loop-variable names, and the doc comment for `j` has to point back to `i` to explain itself.

The fix is a pure rename: `i` becomes controlStep and `j` becomes cameraStep, and the doc comment now reads "static like controlStep". I'm keeping both as static int fields with the same default of 0. I'm not turning them into enums or replacing the if/else ladders with a modulo. That would be tidier, but it changes the structure, and I want nothing to move except the names. The comparisons against 0, 1 and 2, the increments and the resets to 0 all stay identical, so the order of states and the wrap point are unchanged.

Both fields are private by default, so nothing outside this class can reference them. Even so, I still want to search the rest of PlayUI for any other use of `i` or `j` as a field rather than a local, because a missed one would either fail to compile or silently bind to a same-named local. No behaviour test is really needed. If one exists, it should check that repeated calls to ControlType and changeCamera still cycle through the same three states in the same order and return to the first after the third.